When an amortization movement is booked, the AssetBooking object that does the booking is created and then left for the garbage collector, without being disposed. Resources it holds may stay open across repeated bookings. The booking object should be released deterministically as soon as the booking finishes, including when the booking throws.

Right now the code finds the most recent non-deleted AssetMovement row with MovementEventId 2, ordered by descending Id. If that row has a non-null AccountValue greater than zero, the code creates a new AssetBooking and calls BookingMovement with the row's Id, the shared sqlConnection and the sqlTransaction. Nothing ever disposes that booking object. If AssetBooking holds commands, adapters or other disposable members, they stay alive until finalization. That matters if this path runs repeatedly inside one transaction.

I'll wrap the booking in a using block. That gives disposal even if BookingMovement throws, and a try/finally would only repeat what using already does. This depends on AssetBooking implementing IDisposable, which I still need to confirm. I also need to check that its Dispose leaves alone the connection and transaction passed in from outside, because the caller still owns both and may commit or roll back after this call. A test should confirm that booking still happens under the same transaction and that the connection stays usable afterwards.